PivotFollow, the camera-follow script, has a few small readability problems. The camera shake offset is a Vector3, but its field is named with the `b` prefix the class uses for booleans, right next to the real bool `m_bShake`. That makes the code easy to misread. The joystick code also builds a throwaway temporary before assigning `joystickValue`, and it spells out `UnityEngine.Screen.width` in full even though `Screen` is used unqualified elsewhere. I want these cleaned up so the naming follows the class's prefix convention and the code is easier to read, with no change in behaviour.

The class marks members by type: `m_b` for bools such as `m_bShake` and `m_f` for floats such as `m_fModifyHeight`. The shake offset is a Vector3 but is named `m_bShakePos`. It is reset to zero in `StartShake` and `Camearshake_reset`, set to `Random.insideUnitSphere * shakeAmount` while `shake > 0`, and added to the LookAt target. Seeing `m_bShake` and `m_bShakePos` side by side suggests two flags, which is misleading. I'll rename it to `m_vShakePos`. The field is private, so the rename only touches this class: the declaration, the two resets, the assignment in the shake block, and the `targetPos` sum. I'll check the project for reflection or serialized references by string anyway. A private field without `[SerializeField]` probably isn't serialized, so no scene data should break. I'm leaving the misspelled `Camearshake_reset` alone. Renaming a method could affect callers or string-based invocation elsewhere, and that is outside this cleanup.

In the joystick code, `tempVector` is built from `speed.x * joystickAxis.x` and `speed.y * joystickAxis.y` and then copied straight into `joystickValue`. Assigning the expression directly gives the same result. The touch check `touch.position.x < UnityEngine.Screen.width / 2` can use plain `Screen`. That is fine as long as nothing in this file brings in another `Screen` type that would make the name ambiguous, and the compiler will catch that case. The integer division and the strict `<` comparison stay the same, so a touch exactly at the midpoint still falls on the right side.

This should change no behaviour, so testing is mostly about confirming nothing moves. A play-mode check should show that `StartShake` still jitters the look-at point within `shakeAmount` and that the jitter settles at zero. A left-half touch should still set `_joystickCenter`, and `joystickValue` should still equal `speed` scaled component-wise by `joystickAxis`.